The YHA27E weight driver's native callback handler is still named after the DJ615 scale. That handler name was probably carried over from another driver, and it makes the code misleading to read. The handler should be named for the class it belongs to, with no change in behaviour.

In YHA27EWeight, Init sets Port and subscribes a private handler called DJ615Weight_OnMyReadWeight to OnMyReadWeight. It then hands that delegate to YHA27EWeightNative.YHA27_Init. The handler marshals the native ANSI id pointer into a string and stores the weight. The name points at a different device class, so anyone tracing a reading from the YHA27E scale is sent looking in the wrong place. YHA9Weight has the same leftover name, and both console Programs use DJ615Weight_OnReadWeight1, so I'm renaming all of these at once.

The change is purely a rename. The subscription and the method declaration have to change together, or the code won't compile. I'm keeping the handler private and its signature (IntPtr, float) unchanged, so the native delegate contract stays the same. The comment about keeping the delegate referenced for native code still applies as written. Since nothing behavioural changes, the existing callback tests only need to keep passing, and no new test is needed.